Several classes each carry their own private copy of the same small helpers for procedural sprites: making a blank clamped, bilinear RGBA texture and turning a texture into a sprite one world unit wide with a given pivot and name. The procedural shapes class (wing, horn, jet, pod, scorch, up arrow) repeats what the shared visuals helper already does, only with a fixed centre pivot and a square size. I want the procedural shapes to use one shared implementation, so the "one world unit wide" sizing rule cannot drift between copies. No sprite should look, size or anchor any differently.

Today this class builds each of its shapes lazily behind a cached property: wing, horn, jet, pod, scorch and arrowUp. Each one calls a private NewTexture(w, h) to get an RGBA32 texture with no mipmaps, Clamp wrap and Bilinear filtering, paints pixels, applies them, then calls a private MakeSprite(t, pivot, name). That method calls Sprite.Create over the full rect with pixels per unit equal to the texture width. Its comment says this matches Fx, so callers' scales are sizes in world units. Visuals has nearly the same pair, but its NewTexture takes a single size and its MakeSprite hardcodes a centre pivot. Both are private, so this class cannot use them, and the copy here exists for that reason.

The cause is simply that the shared helpers are too narrow and too hidden. This class needs non-square textures: the wing is 128 by 96, the jet 128 by 64, the pod 64 by 96. It also needs off-centre pivots: the wing at (0, 0.4), and the horn and pod at (0.5, 0). So the fix is to widen Visuals.NewTexture to take width and height and Visuals.MakeSprite to take a pivot, and to make both internal. Then I delete the private copies here and call the Visuals versions through a using for MultiverseCards.Util. Visuals' own dot, glow and star sprites then pass their size twice and an explicit centre pivot. Elsewhere, MapKit's DressSprite and CardArt's LayerSprite build sprites the same way by hand, so they can go through the same helper.

I considered a few other ways. Leaving the copies alone keeps the drift risk. Moving the helpers into Fx would put drawing utilities next to texture loading, but Visuals already owns code-drawn shapes, so it is the natural home. An optional pivot that defaults to the centre would save the Visuals call sites from changing. I prefer making the pivot explicit, because the pivot is exactly where these callers differ, and a silent default could hide a wrong anchor.

Behaviour has to match exactly. The texture settings here and in Visuals are identical: format RGBA32, no mipmaps, Clamp, Bilinear. The sprite creation is identical apart from the pivot, which callers now pass themselves. So each shape keeps its size, anchor and name ("MV_ProcWing", "MV_ProcHorn" and so on), and the caching stays untouched. Pivots are normalized, so the non-square textures need no special handling. Pixels per unit stays the width, so a tall pod is still one unit wide and proportionally taller, as before.

Beyond this file, every current caller of Visuals.NewTexture and Visuals.MakeSprite needs updating to the new signatures. I should also check that nothing else in the project defines a same-named private helper that a using would make ambiguous. MapKit's square for image-less layers is a separate piece with its own 4 by 4 texture, and where it ends up still needs a look so the tint-one-unit behaviour is kept.

A test should pin down the sizing contract rather than the pixels. For each procedural sprite, pixelsPerUnit should equal the texture width, the pivot in pixels should match the requested normalized pivot, the name should be the expected one, and the texture should be Clamp and Bilinear. Asking for a property twice should return the same instance. The Visuals dot, glow and star sprites should still be centred, so their bounds are symmetric about the origin.